Tame travel has tests for the follow command and for being told that a nearby portal trip is authorized. Two behaviours that players rely on have no coverage. The first is an actual portal trip: a follower should end up near the destination portal's exit, owned by the travelling player and still following them. The second is follow spacing on a server-owned animal: it should stop at the stop distance, stay put while the player stays inside the resume distance, and start following again once the player goes past it. Without tests, either behaviour can regress unnoticed.

The test class already has helpers that create a world, join a client, spawn a tame at a ground position, send chat commands and check what the client was told. It also has scenarios such as a wolf waiting with "one nearby portal trip authorized." None of them takes a tame through a real portal pair or measures follow spacing. I'm adding two facts, plus a few small helpers inside the test class only. The production code does not change.

For the portal test I need a linked pair that looks like a player built it. I create two "portal_wood" ZDOs, mark them persistent, give them a creator and the shared tag "home", and connect each to the other through ZDOExtraData.ConnectionType.Portal. I set the destination's rotation to -90° yaw so it faces -x. That way the exit point is different from a naive position plus forward-along-z. I compute the exit as the position, plus the rotation times Vector3.forward, plus one metre up. The rotation matters because the code under test probably places arrivals using the portal's facing, and a wrong-axis calculation would still pass an unrotated case.

Detection of a portal trip probably depends on the player approaching and crossing the portal over time, so a single teleport-style Move would not be realistic. I write a Walk helper that steps about a metre per tick and runs the world 0.2s after each step. I then walk from in front of the source portal through it and wait for "Portal trip detected". After a pause I move the client to the exit to simulate the arrival. I wait up to 40 seconds for "Portal arrival confirmed for 1 animal(s).". The assertions are that the wolf is within 16m of the exit, that its owner is client.UID, and that s_follow is still "Astrid". Ownership matters because the animal must keep simulating on the arriving client. The test runs with DebugMode on, as the earlier portal-related test likely needs.

For spacing, I join at (10,10) with the wolf 3m away and wait for "Follow spacing active: stop 4.0m, resume 5.0m.". I also assert that the server session owns the wolf, because it is the server-side follower I want to test, not a client-driven one. I measure distance with Utils.DistanceXZ so that terrain height does not matter. I move the player to x=25, well beyond resume, and wait for the distance to drop to 4 or less. After two more seconds it must sit between 3 and 4. That pins down both that it stops and that it does not overshoot onto the player.

The hysteresis case is the subtle one. Moving the player 0.8m further leaves the wolf at most 4.8m away, which is inside the 5m resume band. The wolf should move less than 5cm over two seconds. Then a 4m step puts the player clearly beyond resume. The wolf must travel more than a metre from its rest point and settle back within 4m. The combined condition guards against a wolf that merely jitters, and against one that walks but never stops.

Timeouts are generous (20s, 40s) so that slow pathing does not make the tests flaky. The Dump and distance messages make any failure readable.